A UI object's background panels misbehave after its first show/hide cycle. HideBackPanel keeps hiding every layer the object has ever shown, so later hides hide panels again, possibly ones now used elsewhere. Each hide should affect only the layers shown since the last hide.

Right now ShowBackPanelCustom shows the panel for a layer through ETCPanelController and appends that layer to panelLayers. HideBackPanel walks panelLayers and calls Hide(0.3f) on each layer's panel, but it never empties the list. The records pile up across cycles. After the object has been shown and hidden a few times, one hide call issues a Hide for every show it has ever made, including layers that were already hidden long ago. A duplicate in the list still has its use: a layer shown twice before one hide should be hidden twice, which probably keeps some show count in the panel balanced.

The smallest fix that keeps that behaviour is to clear panelLayers once the loop in HideBackPanel finishes. I would rather do that than remove entries one at a time or de-duplicate the list, since either of those would change how a layer shown twice gets hidden. I also need to update the comment on ShowBackPanelCustom, which currently says entries are never removed. A test should run show, hide, show, hide and check that the second hide issues only one Hide per layer. It should also confirm that a layer shown twice before a single hide is still hidden twice.